The collision test tool and the battle-client display code have misspelled and unclear names. In the collision tester, the hit-test methods are spelled "intersetct…", and the two colours are called pen1 and pen2. Because of that, a comment has to explain which one means a hit. The battle client has similar typos and a few confusing local names. This makes the code harder to read and search. Please rename these to correct, self-describing names without changing any behaviour, and keep the tests that look methods up by name working.

Right now the collision tester decides each shape's colour with expressions like `intersetctRoundLine() ? pen2 : pen1`. Here pen1 is opaque red (255, 255, 0, 0) and pen2 is opaque white. They are Color values, not pens, and the only clue to their meaning is the comment in drawLineLine saying white means a hit and red means no hit. Three of the predicates, intersetctLineLine, intersetctRoundLine and intersetctRoundLineW, carry the same transposition typo. Their siblings, intersectRectRound and intersectFanRound, are spelled correctly, so a search for "intersect" quietly misses three of the five.

Nothing is broken at runtime. The cost is readability and discoverability. The colour names are the worse part, because a reader has to track down the field declarations or the comment to learn which branch is the hit. I rename pen1 to miss_color and pen2 to hit_color, so each ternary reads `hit_color : miss_color` and explains itself. The drawLineLine comment can then drop its parenthetical pen references and just state the white and red meaning. The three predicates become intersectLineLine, intersectRoundLine and intersectRoundLineW, which matches the existing intersectRectRound.

I could have reordered the ternaries or wrapped the choice in a helper that takes a bool. That would be a behaviour-adjacent refactor across six draw methods for no gain. A pure rename keeps every colour value, every call to CommonLang.CMath, and the capsule versus width-strip distinction exactly as they are. The comments about end caps in intersectRoundLine and intersectRoundLineW still describe the same calls, so they stay.

The main edge case is reflection. The tool tests call the predicates through a string-based `Test("intersetctRoundLine", …)` helper. They probably resolve the private methods by name, so a rename that is correct at compile time would fail those tests at runtime unless the string literals are updated to the new spellings. The same goes for anything else that looks these methods up by name. I still need to check for other reflective or designer references. TestData.Get fetches fields such as "s_round", "s_line" and "s_fan" by name, but those fields keep their names, and the colour fields are not fetched that way in the test lines I know of.

The same cleanup goes through the battle-client display code. pen_write becomes pen_white, drawObjectes becomes drawObjects, and status_bursh becomes status_brush. DisplayGameItem's constructor parameter is misleadingly named spell and becomes item. Its local brush named Bound becomes fill, and the stroke-width local named second becomes penWidth. pen_white is public static, and drawObjectes is presumably defined on a base class, so every caller and definition has to move together. Those usages still need a project-wide search before I rename them.

The existing assertions should stay as they are apart from the renamed strings. Among them are the capsule case, where a half-width of 19 misses and 21 hits, and the segment ending at 85. That one hits with the round end but misses with the flat end, and the flat end hits at 91. Together with the line-line and rect-round cases, they pin down that the renamed predicates still resolve by name and return identical results. That is exactly what a behaviour-preserving rename has to guarantee.